When the insolvency register (ISIR) answers with a SOAP body whose values cannot be parsed, for example a malformed date or number, the search call throws an exception instead of returning a normal response. Callers should instead get an unsuccessful response that has an empty result list and an error message explaining that the register's reply was not in the expected shape.

Today the find method hands `soap.Body` to `ReadResponse` with nothing around the call. `ReadResponse` casts `pocetVysledku` to int, runs `DateTime.Parse` on `casSynchronizace` with the invariant culture, and builds items through `ReadItem`. Any of these can throw `FormatException` on unexpected content, and that exception escapes to the caller. It is worse than just a crash path: `IsSuccess = true` is set before `Data` and the counts are filled in. So if parsing fails partway, the response object is left marked successful while holding only partial state.

I will catch `FormatException` around the `ReadResponse` call. In the handler I reset `Data` to an empty list, record the message through the existing `SetError` with a Czech explanation plus `ex.Message`, and return before the `BestResult` ordering runs on bad data. I will also move the `IsSuccess = true` assignment to the end of `ReadResponse`, so the flag is only set once everything has parsed. I am catching only `FormatException` rather than every exception, so genuine programming errors still surface. Whether `ReadItem` can throw other exception types, such as `InvalidCastException`, still needs a look.

Tests should cover two cases. First, a body with an unparseable `casSynchronizace` or `pocetVysledku` should produce `IsSuccess` false, empty `Data`, and an error message. Second, a valid body should still succeed and set `BestResult`.